The connection page's code-behind is hard to read and partly misleading. It calls the view model's content-action hook with bare numbers (1, 7, 8), and the layout-refresh case in its action handler is a bare 2, so readers cannot tell what each call does without looking up the view model. The comment above the colour call talks about tab colours when it means the radio buttons. The toast handler names its second and third arguments "row" and "duration" when they are a duration and a delay. Make the code say what it means without changing behaviour.

The delayed dispatch in this page reapplies colours for the DFT model by calling DcViewModelContentAction with 1 and a two-entry colour array: gray first for Bluetooth, the primary colour first for USB serial. It calls the same hook with 7 to refresh texts after a language change in portrait, and again in the re-init path of SetLayout. It calls it with 8 in portrait before ToggleNavBar. In the action handler, case 2 calls SetLayout(true). None of these numbers explains itself. The comment says the 1 call sets tab colours, but the colour array maps onto the Bluetooth and USB serial choices. Those are radio buttons, so the comment points the reader the wrong way.

I plan to take the meaning from ConnectionViewModel. The content-action codes become members of a ContentActions enum there, named RadioButtonColors, RefreshTexts and TabIconColors, and each call site casts to int because the hook takes an int. The layout refresh is different. It is a case label, so it needs a compile-time constant of the switch's type. An enum member would need a cast and would not read as cleanly as a label, so I am adding a const int named RefreshLayoutAction instead. The most important thing to verify is that RadioButtonColors is 1, RefreshTexts is 7, TabIconColors is 8 and RefreshLayoutAction is 2. If any of them drifts, the view model silently takes a different branch. The other case in that switch, the one that calls UpdateAppMode, keeps its existing label. Whether it should get a name too still needs a look.

ToastNotify forwards args[1] and args[2] to ConnectToast.EnqueueToast, and the TorqueDataPage toast handler documents the same shape as message, duration and delay. So the names "row" and "duration" here are simply wrong, probably left over from an earlier signature. I am renaming them to duration and delay and fixing the comment. The order the values are passed in stays the same, so runtime behaviour does not change. The TorqueDataPage handler gets the same full names in place of msg, dur and del so the two pages read alike.

The guard conditions stay as they are. Args must be non-null, have at least three entries, and be typed string, int, int, or the toast is dropped. The colour arrays and the DFT model check are untouched. Only the comment wording and the action identifiers change.

Because this is a pure readability change, the useful test is a regression check. Each content action should still reach the same view-model branch: the radio buttons recolour for DFT, texts refresh after a language change in portrait, and tab icons recolour in portrait. The refresh-layout action should still call SetLayout(true). A toast raised with a message, a duration and a delay should still be enqueued with those values in that order.